When a villager's present is recorded for the first time, an event announces it as "unlocked". Villager notes now separate presents found out (revealed) from presents confirmed (unlocked), so that name misleads subscribers. The event should be renamed to say what it actually reports.

Right now the class keeps a HashSet of item names per characterID in _knownPresents. When items.Add succeeds for a new character/item pair, it raises OnPresentUnlocked with the character ID and item name. Initialize, which runs at SubsystemRegistration, clears the dictionary and the event. The new PeopleMetadata keeps RevealedPresentList and UnlockedPresentList apart. That means "unlocked" now names a specific note state that this event does not decide. The event only reports that present data for a character was set at runtime. Keeping the old name would lead whoever wires the note to the metadata to treat every first record as a note unlock.

I'll rename rather than add a second event beside it. Both would carry the same data and fire at the same point, and two events would invite subscribers to handle it twice. The renamed event also has to be the one reset to null in Initialize, or handlers would survive play sessions when domain reload is off. Any existing subscribers probably need updating to the new name, so that still needs a check across the project. The firing condition stays the same: only when Add returns true, never for duplicates. A test should pin that the event fires exactly once per new character/item pair, does not fire on a repeat, and has no listeners after Initialize.